The file carries a pile of using directives for namespaces it no longer references, among them several TormeraComponents configuration and dialog namespaces and some BelsaTra utility namespaces. This clutters the header, triggers unused-using warnings and blurs the file's real dependencies. The file should keep only the imports it actually needs.

Right now the header imports TormeraComponents.Configuration, its Defaults and Environment sub-namespaces, TormeraComponents.Dialogs, BelsaTra.Utils.Actions and BelsaTra.Utils.RapidLogger. Nothing in the body appears to resolve types through them. They are probably leftovers from code that was moved or deleted. The same kind of cleanup is needed across many files in the project, so I'm handling this file together with the others rather than on its own. Dropping the directives is the whole fix. There is no reason to keep any of them "just in case," and nothing needs aliasing or rewriting.

The real risk is an extension method or a type that is only reachable through one of these namespaces. Removing the import would turn that into a compile error, or in rare cases quietly bind a call to a different overload. I still need to check that the build is clean and produces no new warnings, especially for extension calls that might come from BelsaTra.Utils.Actions. No behavioural test applies. The check that matters is a successful compile with unchanged behaviour.